When the reply to a non-idempotent call such as adding a trait to a link algorithm or creating an entity is lost, the proxy resends the request, so the service applies it twice and leaves a duplicate. Such calls should be retried only when the service is known not to have received them.

In the proxy, operations like AddTraitToLinkAlgorithm, CreateEntity, MergeEntities and ImportPhysicians catch exceptions, and if CheckThrownException accepts the error they call InitProxyInstance and try again. That accepted set probably includes timeouts, which can mean the service already did the work and only the reply went missing. Retrying then sends the same non-idempotent request a second time. For these four operations I narrow the retry so it happens only when the error is an EndpointNotFoundException, where the request never arrived. Anything else is rethrown. Idempotent calls keep the broader retry. I prefer this to changing CheckThrownException itself, because other callers rely on it and are probably fine retrying.

To test it, I need a way to simulate a lost reply. An endpoint behavior with a client message inspector that throws TimeoutException in AfterReceiveReply does this: the service has already processed the request when the exception fires. In this test class, I insert the "Exact" function, then add the "Name" trait through a client with that behavior attached. I assert that the call throws TimeoutException and that GetAllLinkTraits returns a single trait. A companion test does the same for creating an entity.